Each test class in the game test suite keeps its own private copy of the shortcuts for the TimeKeeper and Leaderboard objects, and one test even bypasses them with a raw lookup. These lookups should live in one shared place beside the existing music helpers. New tests could then reach the clock and leaderboard the same way, with no copied boilerplate.

Right now BoardTests, GameTests and PlayTests each declare a static Clock property that wraps Play.Get<scrTimeKeeper>("TimeKeeper"). BoardTests and GameTests also declare a Board property for scrLeaderboard on "Leaderboard". One line in GameTests skips the shortcut and calls Play.Get<scrTimeKeeper>("TimeKeeper") inline to compute a wait. Nothing is broken, but the object names are repeated string literals across files. If one drifts, the tests fail in scattered places.

I'll add public static Clock and Board properties to the Play helper, next to Music and Playing, which already follow this pattern. Then I'll delete the per-class copies and point each use at Play.Clock and Play.Board, including that inline lookup. I'm keeping them as expression-bodied properties rather than caching a field. Scenes reload between and within tests, so every access needs a fresh lookup, which is what the local properties did before. This is a pure refactor, and the assertions stay identical. No new test is needed, and the existing suites passing unchanged is the check. Any other test files that define their own Clock or Board probably need the same cleanup and still need a look.